The way we tag where a command appears no longer says where it actually shows up. In the text editor, Synchronize Scope Tree, Auto Complete, Comment, Uncomment and Collapse All are tagged as if they were mnemonic-only. Yet they live in the editor's right-click menu, and Comment and Uncomment even carry icons. Someone reading the attribute cannot tell which surface lists the command. I want each of these five tagged by the surface it belongs to, with unchanged behaviour. Menu contents, shortcuts and the shared visibility of Comment and Uncomment must stay the same.

Each command in this text editor command class carries a Command attribute. Its first argument is an InteractionType, and all five editor commands use InteractionType.MnemonicOnly. SynchronizeScopeTree also binds ALT_O and sits in the FORMULA_EDITOR shortcut group. CompleteWord is in the EDITOR group. CommentLines and UncommentLines carry icons, and CollapseAll is flagged IsReadOnly. The name MnemonicOnly suggests a command that only exists for its accelerator. That does not match commands that are probably gathered into the editor's context menu, so the tag names a mechanism rather than a place.

The same problem shows up across the command set, and the related files move in step. MainMenu becomes AllMainMenus and ApplicationArea becomes DebuggerToolBar. ServerCommand becomes ServerMenu, LocalCommand becomes ModuleMenu, and DialogFooter becomes AddRemoveReferencesToolBar for the feedback command. In this file the consistent move is to replace MnemonicOnly with InteractionType.TextEditorContextMenu on all five commands. Everything else in the attributes stays as it is: captions, mnemonics, icons, shortcut metadata and IsReadOnly. I considered keeping MnemonicOnly as an alias or adding the new flag alongside it, but that would keep the misleading name alive. The broader renaming replaces names outright, so I follow that.

The risky part is whatever reads these values. The code that builds the text editor context menu, and any other place that filters commands by InteractionType.MnemonicOnly, still needs a look. If it still asks for the old member, these commands would silently drop out of the menu. The enum also appears to be used as flags, since the old debugger attributes combined ApplicationArea with MainMenu. So I have to check that the new member does not collide with another bit, and that any code testing for the old value is moved to the new one. The feedback command in the references file overrides AppliesTo(InteractionType), so overrides like that also need to compare against the renamed members. Keyboard shortcut registration, such as ALT_O for Synchronize Scope Tree, probably keys off ShortcutKey rather than the interaction type. I still want to confirm that the shortcut keeps working once the type is no longer MnemonicOnly.

Behaviour inside the commands does not change. The doc comment states that Comment and Uncomment share one AppliesTo rule, so they appear or stay hidden together and only CanExecute differs. Nothing in the switch touches those InnerAppliesTo bodies, so that pairing should hold as long as both carry the same tag, which they will. CollapseAll remains read-only, so collapsing still does not count as editing the model.

A test should build the text editor context menu for an ITextSelectionCommandTarget and check that all five commands are listed with their captions, and that Comment and Uncomment appear or disappear as a pair. It should also check that ALT_O still triggers SynchronizeScopeTree, and that running CollapseAll does not mark the module as modified.